Some config manager code, such as SurveyDescMgr, reads its table with call shapes that the table reader does not support. It reads rows by key with a -1 default, reads 32-bit ints by name, and parses a "1|2|3" cell outside any reader. Those managers do not compile. The reader should accept these shapes, and splitting a delimited int cell should work on its own, defaulting to "|".

The reader already has several aliases that all come down to GetInt/GetString: ReadInt, GetUInt, GetInt(key), and so on. Two shapes that the manager code calls are missing. One is ReadInt32. The other is GetUInt(key, defaultValue), where the default is an int and callers pass -1. I will add both as one-line forwards. The keyed one goes through GetInt(key, defaultValue) and is cast to uint. That means a default of -1 wraps to uint.MaxValue, not a negative number. The caller's "key1 >= 0" check on a uint therefore always passes. I will leave that as it is, because the change only has to make these shapes compile, not alter how rows are skipped.

The int-array splitting currently sits inside GetIntArray and works only on a column of the open reader. Some managers probably need to split text they already hold, so I will move the body into a static ConfigParser.ParseIntArray(text, sep) and have GetIntArray call it. I will also add an overload that uses "|" as the separator. The early return of an empty array for empty text moves with it unchanged. Tests should check that an empty string gives an empty array, that "1|2|3" gives three ints, and that GetIntArray still gives the same result through the moved code.